The session's text rendering of a repaint reports the scene name, drawn labels and textures, and visible sprites. It never says whether an ad banner is on screen. Scripts and tests that read this output therefore cannot tell when a banner is covering the view.

Show() stands in for the renderer. It writes "scene " plus Engine.SceneName, then one line per Engine.Drawing entry (label or texture), then the visible objects. Banner state is kept by the Appodeal API, in the AppodealAds.Unity.Api namespace, and Show() never consults it. So two repaints that differ only in whether a banner is up produce identical output. I'll import that namespace and read Appodeal.BannerShown when writing the scene line, appending " (banner shown)" only when it is true. Outside the banner case the line stays byte-for-byte the same, which keeps existing expectations intact.

I'm putting this on the scene line instead of emitting a separate drawing entry. The banner isn't part of Engine.Drawing or Engine.Objects, so the scene line is the one place that reflects global screen state. I should confirm that BannerShown is static and readable outside a device build, and that it resets between sessions. A test should pin the scene line both with and without the banner shown.